The check that decides whether a changed MULTIPROG variable needs a recompile crashes when an existing variable has no address (Address is null). Such variables should be handled cleanly and the recompile decision should still come out right, without throwing a null reference exception.

In the branch where an existing variable's address differs from the required one, the code skips recompiling for variables moved to memory, meaning addresses starting with MpMemoryPrefix ('%M'), and for empty addresses. Today the condition calls existingVariable.Address.StartsWith first and only afterwards checks string.IsNullOrEmpty. When Address is null, StartsWith runs on a null reference and throws before the null guard is reached. The guard is there but ordered wrongly, so it never protects against a null address.

The smallest fix is to swap the two operands so the IsNullOrEmpty check comes first, letting && short-circuit. The meaning stays the same: a recompile is triggered only when the address is non-empty and not a memory address. Null and empty addresses both fall through to whatever follows, as empty ones already did. I don't need a null-conditional call or a separate early return, because the reordered condition says exactly what was meant. A test should cover a null address (no exception, no recompile from this branch), an empty address, a '%M' address in any case, and a normal address that should return true.